The fast-token lookup methods on the light components (area, point, linear, directional, spot, dominant directional) store the resolved token in a local named `val`. That name says nothing about what the value means. It is a local field token that gets packed with the inheritance level. These methods should read clearly to anyone maintaining the token scheme, with no change in behaviour.

In the area light's lookup, a `FastTokenKey` is looked up in the lazily built `__FastAccessMap`, which holds four entries numbered 1 to 4. If the key is missing, the result of `SceneNodeComponent.GetSceneNodeFastToken` at `level + 1` is returned as is. If it is found, the local number is combined with `level << 24` and returned. Every step goes through a variable called `val`. Next to the existing comment about bit 24, that name hides the fact that the same variable first holds a local token and then the packed one. I am renaming it to `token` and leaving the logic alone. I am not restructuring, for example by returning the packed expression directly, because the sibling methods follow the same pattern and should keep matching.

The same rename is needed in the point, linear, directional, spot and dominant directional light components. The dominant one forwards to `DirectionalLightComponent.GetDirectionalFastToken` rather than the scene-node base. Because this is a pure rename, existing behaviour should hold. A test can confirm it by checking that a local name such as Width resolves to its map value ORed with `level << 24`, and that an unknown name returns exactly the base-class result at `level + 1`.